After an order is deleted and a new order is created under the same calling application and case key, a later "modify" can still reach the deleted order's items. Modify must change only the live order and leave deleted orders untouched.

GetLabOrdersByExternalKey joins LABORDER to LABOEXT and filters on application, case number and an optional external id. Its summary says it returns deleted orders too. Deleting an order marks its "Deleted" column rather than removing the row. So once the key is reused, the lookup returns both the old deleted order and the new one, ordered by "LabOrder", and modify probably applies its change to the deleted order as well or instead. I'll add NVL(O."Deleted", 0) = 0 to the WHERE clause, so a null flag also counts as live, and reword the summary to say it returns live orders only. Other callers of this method still need a look in case any of them relied on seeing deleted orders.

The existing delete test checks that the order's "Deleted" column becomes 1 and that a second Add gets a different id. I'll extend it: after the re-add, run modify on the same key with description "Crown 15". Then read the LABITEM "Text" for both orders, ordered by "LabOrder". The deleted order must still show "Crown 14", and only the new order may show "Crown 15".